The code that loads document operations from CSV files and turns them into outgoing invoices names its per-file dictionaries "sales", and uses "operation" for what is really a file entry. This misleads readers about what the data holds. Clear, accurate names are wanted, with no change in behaviour.

`OperationLoader.Load` builds a dictionary keyed by the full path of each CSV file, with a list of `DocumentOperation` per file, and calls it `sales`. The conversion method copies the same pattern: another `sales` dictionary, whose values are `ExternalDocument` lists. Its loop variable `operation` is actually a key/value pair for one file. Nothing here is about sales, and "operation" hides the fact that each iteration covers a whole file. I'll rename these to `operationsByFile`, `documentsByFile` and `file`, and rename the loader's `csvPath` to `csvPaths`, since it is an array.

This is a pure rename. Keys stay full paths. Each row still becomes an `ExternalOutgoingInvoice` with type OUTGOING_INVOICE, number, customer code and delete flag. The converter's comment says empty files are still added, but the loader's comment says they are not returned at all. That conflict probably needs a look separately. A test should confirm the returned keys and invoice fields are identical before and after.